Parts of the match logic refer to shared types through qualified or outdated names: `Utils.BoardPos`, `TCGGame.StateInformation`, `VariableDefs.ActionType`, and mis-cased enum members such as `None`. These no longer line up with how the types are declared. Clean this up so the code compiles consistently and references each type in one plain way.

In this modification class, the constructor types its optional origin parameter as `Utils.BoardPos` but defaults it to the bare `BoardPos.NONE`. `AddRevealedCard` takes a `TCGGame.StateInformation`. The sibling classes I'm touching do the same thing in other spots, and other files still use `EnergyType.None` and `StatusEffectApplicationType.None`, or still call `BoardPos.None`. The probable cause is that these types were moved into, or are now reached through, `MatchLogic` and `MatchLogic.Utils`, and the prefixes are left over. I'll drop the prefixes so each type resolves through the `using` directives, adding `using MatchLogic.Utils` where a file lacks it. I'll keep the default `BoardPos.NONE` and leave behaviour unchanged.

I'll rename rather than add type aliases, so there is one spelling everywhere. In the same pass I'll remove `using Shared.Model` from the one file where I'm dropping it. Everything that calls `AddRevealedCard` with a state object should still bind, but I should check that no second `StateInformation` type makes the name ambiguous. The real test is that the project builds cleanly. It's also worth re-running the existing reveal and status-effect tests.